Tapping during the logo intro after the last logo frame has finished playing, while it is still fading out, breaks the intro. A tap at that point should simply be ignored so the intro finishes its fade-out normally instead of faulting.

Right now OnButtonTapped always sets interrupted and calls frames[current].Interrupt(). Once the last frame has played, current has probably advanced to frames.Count, so indexing frames[current] goes out of range. WaitForFadeOut has a related problem: it picks the wait from frames[current-1] only when the intro was not interrupted, and otherwise reads frames[current]. So an interruption of the last frame would send it past the end of the list as well. The branch is keyed on the wrong fact. Whether current is past the end is what matters, not whether a tap happened.

I'll make OnButtonTapped return early when current >= frames.Count, since there is nothing left to cut short. In WaitForFadeOut I'll branch on the same bound, so the last frame's fadeSpeed sets the wait whenever current is past the end. That also covers an interrupted last frame.

The intro test should tap during the final fade and then check that both logos reach zero alpha and the background is mid-fade.